Documents opened in the dock show no visible content, because nothing tells the dock how to turn a document view model into a view. Each document should appear in the dock as the view that matches its window type, created anew whenever the dock asks for it.

Right now the WindowDocument constructor gives each document a fresh Id and records a trace timestamp when tracing is enabled, but it never sets Content. The dock renders a document through Content, so with nothing there it has nothing to put on screen. The view model does carry a WindowType, so the information is there. What is missing is the step that turns that type into a control. I plan to keep a single static DocumentViewLocator shared by all documents. In the constructor I set Content to a factory, a Func<IServiceProvider, object>, that calls Build(this). I want a factory and not a view built once up front because the dock may ask for the content more than once, for example after a document is re-docked or floated. A fresh view each time avoids reusing a control that already has a parent.

The null-forgiving on Build hides the case where no view maps to a WindowType. That case needs a look, and probably a test that every WindowType resolves to a view. Other views likely need public parameterless constructors that call InitializeComponent, as MainWindow gets, so the locator can create them. A test should check that calling Content twice yields two distinct view instances, each bound to the document.